Applying slave settings from this dialog always calls Projected with the standard flag true, so the 0x1000 flag lands on both A and B slaves. Only slaves below the A/B split should be treated as standard, so that B-range slaves get the right projected address.

Right now this settings handler marks the changed B-value entries and then calls Projected with a hard-coded true for its last argument. Another handler that does the same job carries a comment saying that passing true sets the 0x1000 flag for both A and B slaves. That is wrong for extended-addressing slaves. Whether a slave is standard depends on where m_nSelectedSlaveTag falls relative to ASI_SLAVE_RANGE_A, so I want to pass m_nSelectedSlaveTag < ASI_SLAVE_RANGE_A in place of the constant.

The other handler needs the same expression so the two paths can't drift apart, and I'll drop its stale comment. I'm keeping Projected's signature and deriving the flag at the call site. The boundary is the edge case: a tag equal to ASI_SLAVE_RANGE_A must count as non-standard. A test should apply settings for the last tag below the split and for the first tag at it, then check that the projected ASI_Address carries the 0x1000 flag only in the first case.